The custom authorization attributes for LnfNotaFiscalStSaldo (update, insert, delete and query) read the domain service's IsSecure flag backwards. A service that has already passed a check is sent through BeltaroAutorization again, while a service that has not passed one yet is returned Allowed with no check at all. IsSecure should mean "a check already passed", so only a service with that flag set should skip validation. Unresolved services should still be validated. The doc comments describe the current inverted behaviour and need to match the corrected one.

Every authorization attribute in this file works the same way. It takes the NotaFiscalSaldoDomainService from the authorizationContext, or falls back to the stored _domainService when there is no context. If the service is null or IsSecure is true, it calls BeltaroAutorization.ValidateAuthorization with the operation's AuthorizationType, the fixed resource string for LnfNotaFiscalStSaldo, and headers. The headers come from ServiceHelper.GetHttpHeaders() when the service is null and from domainService.Headers otherwise. In every other case, which is a resolved service with IsSecure false, it returns AuthorizationResult.Allowed.

That branch is backwards. The intended meaning of IsSecure is that a check has already been done for this service. The skip should therefore apply when the flag is set, and the check should run when it is not. Today a service whose flag was never set gets Allowed immediately. A service that was already validated gets validated again. The cause is one missing negation in the condition, and the same missing negation appears in every attribute in the file: the Update, Insert, Delete and Query variants, plus several more groups with the same shape.

The fix is to negate IsSecure in each condition, so the check runs when `domainService == null || !domainService.IsSecure` and Allowed is returned only when the flag is set. I could instead swap the two branches, or change what IsSecure means where it is assigned. Changing the property's meaning would affect every other place that reads or sets it. Fixing how these attributes read it keeps the property's contract intact. I could also pull the shared condition into one helper, since the blocks are nearly identical. I'll keep the current per-attribute shape so the change stays small, matches the surrounding structure, and can be compared attribute by attribute.

On edge cases, the null-service path does not change. A null service still goes to ValidateAuthorization with ServiceHelper.GetHttpHeaders(), because the `domainService == null` short-circuit comes first and prevents any dereference. The header choice, the AuthorizationType per attribute and the resource string all stay the same. I still need to find where IsSecure is set. If nothing sets it after a successful check, every request will now go through ValidateAuthorization, which costs more calls but gives the intended outcome. If it is set somewhere else, I need to confirm it is set only after a check passes.

The XML doc on the update attribute and the query counterpart, plus the inline comment about null services, all describe a null service as "treated like a secure one". That wording has to change to say a null service is treated like one not yet checked, and that only a service with IsSecure set is let through. Otherwise the comments will contradict the code.

Tests should cover each operation type:
- A resolved service with IsSecure false calls ValidateAuthorization with the matching AuthorizationType, the LnfNotaFiscalStSaldo resource string and the service's Headers, and returns that call's result.
- A service with IsSecure true returns AuthorizationResult.Allowed without calling ValidateAuthorization.
- A null context with no stored service still validates using ServiceHelper.GetHttpHeaders().

Running these across every attribute group guards against one block being missed.